The status sheet tests compare the UI against bare localisation keys. They expect row titles like "GUIParameters_Health_title", the buff titles "GUIBuffs_<name>_title", and the map warning "BigNotif_youMustHaveAMap". That only holds while the string table is missing or returns keys unchanged. Once real translated strings load, these assertions fail even when the UI is right. The tests should expect whatever text the localisation layer gives for each key, so they keep checking the rows and messages that appear without tying them to one language or to missing data.

Right now the status sheet test builds its expected rows by joining names with the "GUIParameters_" prefix and "_title" suffix. It does this for the main page (Health, Freshness, Food, Morale, Warm, Wet) and the second page (Smell, Illness, Toxicity, Alcohol, Greatneed). For buffs it uses every CharacterBuff.BuffType name except "NOTHING", formed into "GUIBuffs_<name>_title". It compares these raw keys to Rows(). The map test likewise expects big.text to equal the literal key "BigNotif_youMustHaveAMap". These checks pass only when the lookup echoes the key back, which is a side effect of strings not loading, not real behaviour.

The fix is to send each expected key through StringsManager.Get before comparing. Then the expectation is built the same way the UI builds its text. I keep the key lists and the NOTHING filter as they are, because the order and the set of rows are still what the test checks. Only how each entry turns into text changes. Sibling tests are moving the same way. The sheet category names and cash notification go through StringsManager.Get. Recipe and item titles use StringsManager.GetItemText, since those come from the item table. Here every key is a general GUI or notification string, so Get is the right lookup. Hardcoding English strings is the other option, but it would break as soon as the language changes.

One edge case: if Get falls back to returning the key when a translation is missing, the new expectations still match. The test then stays correct both with and without the string data. If two keys translate to the same text, the row comparison gets weaker, but order still counts. The BigNotification alpha and empty-queue checks are separate from the text and stay as they are.

The test should still pin down which rows appear on each page, and in what order, as the page cycles round to GUISheetStatusesMain. It should also pin that the map warning shows at full alpha with an empty queue. Only the source of the expected strings moves to the localisation layer.